When old tolerance files are loaded, entries survive for criteria values that still exist in the enum but that the program no longer produces. These stale tolerances then show up in the live tolerance set. Only tolerances for criteria the program actually makes should be kept.

Right now ToleranceSet.Convert keeps every entry whose key is still a member of the Criteria enum and drops the rest. That filter fails once the enum holds values the program never produces. Those values sit there with no behavior behind them, so a file that stored tolerances for them still passes the check. The entries then land in the thread-safe dictionary as CriteriaIds for criteria nothing computes. The better test of "still a real criterion" is whether CriteriaBehavior.CriteriaBehaviors has an entry for the key. Enum membership alone is not enough.

The same enum-walking pattern is used elsewhere. The criteria format editor's field list and the CSV export column table should also be built from the behavior keys, keeping their own exclusion of None/default and their ordering. Whether the behavior map ever holds a key for None probably still needs a look. A test should load a tolerance set that includes a key with no behavior and check that it is dropped. It should also check that keys with behaviors keep their tolerance values.